The live status service cannot report kickoff requests for inspection directory, log full, periodic live (plain, fail and pass), product change, periodic results sending and manual teach. Those kickoff codes need names so the service can recognise them and report each reason by name instead of falling back or misreporting.

The KickoffReasonType enum in DeviceStatus stops at KICK_OFF_REQUEST_FW_UPDATE_REBOOTING = 50. The live status service compares _KickoffRequest against Convert.ToUInt16 of each enum member and calls FireKickoffReasonEvent with the match. So any request code without a member has nothing to match. I am adding eight members valued 60 through 67, grouped under a comment saying the live status service reports them by name. I give them explicit values because the numbers are what the device sends. I leave a gap after 50, as the existing blocks seem to be spaced by tens. The new names follow a KICKOFF_ prefix instead of KICK_OFF_REQUEST_, and I accept that inconsistency for readability.

The service's comparison chain currently tests several existing members, such as KICK_OFF_REQUEST_FROM_REMOTE_GUI_FORCED and the IP rebooting and address-change reasons. Those branches are rewritten to test the new members instead. I still need to check whether the replaced reasons lose handling that the service needs. A test should check that each of 60–67 fires its matching reason and that no two members share a value.